In the drag-fill demo, filling a series down from a selection of month names does not continue the month sequence. A user expects a run like Jan…Jun, filled with series mode on, to carry on with Jul through Dec and then wrap to Jan. A single full name such as "November" should also continue as "December", "January". Please make series fill continue month names and wrap at year end, and add a test.

The test drives the DragFillDemo sample. It sets the active sheet to index 1, checks checkBoxFillSeries, puts "2" in txtFillCount, selects six cells starting at row 12, column 8, and raises BtnFill_Click. That should write month abbreviations from row 18 onward, with "Jul" first, "Dec" at row 23 and "Jan" at row 24. Those expectations suggest the sample sheet already holds Jan…Jun at rows 12–17, which I still need to check. Today the fill probably treats text cells as plain copies or only steps numbers, so month names repeat instead of advancing. I also need to check how txtFillCount maps to the number of rows filled.

The fix belongs in the fill-series logic the button handler calls. Text that matches a month name should be mapped to its month index and stepped modulo 12. The output should keep the form of the source, short or long. Because of that, a single "November" cell has to yield "December" and then "January". That means a one-cell selection must still infer a step of one month instead of copying, and it also checks the wrap past December.